Column defaults read from SQL Server keep part of their wrapping, so they do not match the plain values users expect. Only one bracket is taken off each end, so "((0))" still comes back wrapped in brackets, and a string default without the N prefix, such as "('abc')", keeps its leading quote. Every wrapping form should give the bare value: "abc" for both string forms and "0" for numbers. Function defaults such as "(getdate())" should keep their own call brackets and come back as "getdate()".

Today the default-value cleanup removes one leading "(" and then an "N'" prefix if present. It then drops a trailing "')" and finally one trailing ")". Numeric defaults, which SQL Server wraps twice, therefore come back still wrapped in one pair of brackets. A plain quoted default like "('abc')" loses its "(" and "')" but keeps the opening quote, because only "n'" is recognised as a prefix. Switching the single "if" calls to loops would fix the numbers but break function defaults: "(getdate())" would lose the call brackets too. So I count the leading brackets I strip and remove at most that many from the end. I also treat a bare leading "'" like "N'". When the "')" ending is removed, it consumes one of the counted brackets, so "(N'abc')" stops at "abc" and does not eat a closing bracket that belongs to the text.

Edge cases to pin down: "((0))" gives "0", "(getdate())" gives "getdate()", "('abc')" and "(N'abc')" both give "abc", and a string whose own text ends in ")" is not trimmed further. A default with no brackets at all is left alone apart from the quote handling. A test should read a table's defaults and assert the exact strings. The test fixture's existing BIT column gains a default of 1, and the test expects "1".